The heal skill does not honour its configuration. The once-per-turn-per-warrior setting is never picked up from the skill definition. The chance of a heal failing also ignores the computed fail chance and always uses the base value. Heals should follow both the configured limit and the effective fail chance.

When UnitSkillHealUnit loads its dictionary, it reads m_oncePerTurnPerWarrior from the key "onceptptw". That looks like a typo for "onceptpw", which is probably the key the skill definitions use. I should check the data files to confirm. Because of the wrong key, the lookup misses and the once-per-turn restriction never takes effect. Changing the key string is the smallest fix. Accepting both spellings would only keep the typo alive.

In the failure roll, the code checks whether the local failChance is nonzero, but then compares the roll against the member m_failChance. Whatever produces the local value, such as talents or modifiers, decides whether a roll happens at all but never changes the threshold. I will compare against failChance so the check and the threshold agree. A test should show that a modified fail chance changes the heal failure rate, and that a definition using "onceptpw" blocks a second heal from the same warrior in one turn.